The handler that opens the add-global-property dialog keeps the dialog in a local named `win2`. That name says nothing about what the object is, and the long constructor call that builds the new global property from the dialog's fields is hard to read because of it. Give the local a descriptive name so the code states its purpose. Behaviour must not change.

The handler creates an AddGlobalProperty window and passes it the model and both pending lists, ListGlobalPropertiesToDelete and ListGlobalPropertiesToAdd. It sets the window's Owner to the current window and shows it modally. When ShowDialog returns true, it builds a GlobalProperty from these parts of the dialog: tbName.Text, the TypeChoice selected in cbType (read three times, for Type, DisplayName and IsPassword), the checked state of btnWorkflowParameter, and DefaultValue. The new property then goes into listGlobalPropertiesToAdd. Every one of those reads goes through `win2`, an opaque name that leaves the reader to work out which window it is. I'll rename it to `addPropertyWindow` in each place it is used. This matches the related renames elsewhere that give generic locals meaningful names, such as `enumerator1` and `item2`.

I considered also pulling the repeated cast of cbType.SelectedItem into its own local. That would shorten the constructor call, but it is a structural change rather than a rename, so I'll keep this change to the name only. The variable is local to this handler, so no other code depends on it, and the compiler will catch any use I miss. Nothing in the flow changes: the same arguments are passed in the same order, and the same null-unsafe cast of IsChecked to Boolean remains. No new test is needed. If one exists, it should still show that confirming the dialog adds exactly one property with the entered name, type and default value.